Two game tests can give wrong results. One spins forever if a "Star" never appears, and that hangs the whole suite. The ad-removal test takes ad state from earlier tests, so it can pass or fail on run order. Both should end and check what they mean to check.

The star-waiting test sets game.dontDie, then steps Engine.Frame() in a loop until GameObject.Find("Star") returns something. No limit stops it, so if star spawning breaks, the run never ends instead of failing. I'll cap the loop at 600 frames and keep the null check in the condition. The test's later lines probably assert on star, so a missing star then shows up as a clear failure. I have not checked whether 600 frames is enough at the current spawn rate (StarMgr uses segmentsPerStar 10), so that still needs a look.

AdRemovalIsBoughtOnlyWhenTheStoreApproves reads the AdsManager.Instance singleton. It asserts interstitialCached is true and bannerShown is false after Play(1). Earlier tests may have left those fields already in that state. I'll set interstitialCached to false and bannerShown to true before playing, so the asserts only pass if Play(1) actually changes them.